Annulling a cash-desk receipt today does not fully undo what the receipt did. After an annulment, the savings balance (SALDO_ACTUAL) stays where the operation left it. Currency purchases and cash funeral-aid movements stay charged to their fund. A loan paid off by the annulled payment still shows as paid off. Savings movements also leave the stored balance unchanged in the first place. A contribution withdrawal is checked against everything ever paid, not against what is left after earlier withdrawals.

Balances, fund levels and loan states should match the actual movements, including after annulments, so cashiers and the limits they rely on see correct figures. The tests should pin this behaviour down.

The cash-desk tests already check that an annulment writes the reversing AHORRO_DETALLE row, unpays instalments and restores RETIROS. They never look at the stored balances right after an annulment. Those balances are wrong. Savings paths add detail rows but leave AHORRO.SALDO_ACTUAL alone. This covers applying savings to a loan, the 25 % and 90 % savings withdrawals, deposits, and the annulments of all of them. The annulment of a currency purchase or a funeral-aid movement never returns money to TIPO_FONDO. Annulling the payment that closed a loan leaves PRESTAMO.ESTADO at 7.

The contribution withdrawal check compares monto_cordoba with totalAportado alone. The test member has paid 300 and already withdrawn 120, so a request for 181 gets through even though only 180 remains. I will subtract APORTACION.RETIROS in that comparison. I keep the message as it is; it still prints totalAportado. That is why the test matches only the prefix "El monto es mayor que el total de aportacion del socio:".

I am keeping SALDO_ACTUAL as a stored column and adjusting it at each write point. I am not recomputing it from the detail rows. The other suites read the column directly after savings movements, and the limits read it too, so keeping it current where each movement happens is the smaller, consistent step. For funds, annulment gives back what the purchase took. It lowers SALDO_ACTUAL and raises SALDO_RESTANTE by DOLAR or CORDOBA, depending on whether the fund's MONEDA is 1. This applies only to transactions 1 and 2, and to transaction 4 when there is no NUMERO_DEPOSITO. A deposit-paid funeral charge never moved the fund, so its annulment must not move it back. The loan goes from state 7 back to 6 only when it is currently 7, so loans in other states are left alone.

The tests need to pin each of these effects down. For currency purchases, annulling the accepted purchase must bring fund 1 back to 150000 and 50000 before the 60 % and 100 % cases run. For the loan, annulling the second payment must show ESTADO 6 as well as "S,N,N". For applying savings to debts, the balance must read 890 before annulment and 1000 after. The deposit case must fall from 140 to 100. The funeral-aid test changes meaning. Because the collection's annulment now restores fund 4 to 50000 and 0, the payout's expected balances become 49950 and 50. Before, they were cumulative at 49925 and 75. After the payout's annulment, the fund must be back at 50000 and 0.

The savings withdrawal test needs reordering. The too-large request must run after the 100 withdrawal, so it exercises the 90 % limit against the lowered balance. With 900 left, 811 should be refused. That relies on the limit reading SALDO_ACTUAL, which I still need to confirm in the controller. The test then asserts 900 before annulment and 1000 after.

Other suites that check savings also need balance assertions. Those are 4560 after applying 440, 100 after the 900 withdrawal, and 25 after a deposit. This makes the write points outside annulment covered too. I will rename the affected tests so their names describe what they now assert.